Three things go wrong when an interpreted program runs. An interpreted array used through IList<T> gives wrong results: Count, the indexer, IndexOf and Contains fail or misbehave. A StringWriter, StreamWriter or File.CreateText writer that the program creates and holds in a local of its own type does not behave as that type. Stores into elements of an array of the program's own struct, when the framework made the array (Array.CreateInstance), are lost. Each should give the same output as running the program directly, and tests should cover all three.

Today, when a generic interface method such as IList<T>.get_Count or IndexOf is called on an ArraySlot, the interpreter looks up a non-public helper on the array's base type. The name comes from "InternalArray__", the interface name and the member name, with a fallback that leaves out the interface name. The existing comment already says the IList<T> helpers are not named after the interface, so those calls rely on the fallback that leaves the interface name out. I plan to drop the reflection lookup. The interpreted array already knows its length and its elements, so TryExecuteArrayInterfaceMethod can answer get_Count, get_Item, set_Item, CopyTo, IndexOf, Contains and get_IsReadOnly from them directly. Members that would change the array's size throw NotSupportedException, as the runtime's do. GetEnumerator returns a new ArrayEnumeratorSlot that walks the elements. Its Current is a copy of any value-type element, and it boxes only when the non-generic interface asks. MoveNext clamps the index at the length so repeated calls stay false.

For writers, the slot factory currently wraps every host TextWriter in a TextWriterSlot. That wrapping is probably what stops a StringWriter or StreamWriter from acting as its own type. I will stop treating TextWriter specially there and let these objects go through RealObjectSlot.Create like other host objects. I still need to check that Console.Out redirection does not depend on the removed branch.

For struct arrays, converting a framework-made array copies each element through GetSlotForObject. An instance of the program's own struct therefore becomes a host RealObjectSlot, and field stores on it go nowhere. A GetSlotForHostValue step will turn such a value into an interpreted default value. It fills the fields one by one through the host field adapter, recursing for value-type fields and auto-marshalling each one. This applies only when the type is a value type that the host does not execute itself; types the host runs stay as they are.

The tests should pin down each case. For IList<int> over an int array: Count gives 2, the indexer at 1 gives 5, IndexOf(5) gives 1 and Contains(6) gives False. For the writers, a formatted StringWriter write should print "1-2", and a StreamWriter in a using block and a CreateText writer followed by Close should produce files that read back as "42x". For the struct array, setting a field on cells[1] and then calling a mutating method on it should print "0 6".